Comparing two boxed numbers where one side is a decimal, double or float and the other is also one of those types currently throws an OverflowException whenever a double or float is NaN, positive or negative infinity, or too large for the decimal range. Callers that sort or compare mixed numeric values hit this exception with perfectly valid doubles. Such values should compare without throwing, while ordinary values that fit in decimal keep the exact decimal comparison they get today.

Today the object comparison converts each operand to a nullable decimal when it is a decimal, double or float, and calls the exact decimal Compare overload when both succeed. The conversion is a plain cast, so a NaN, an infinity or a double beyond the decimal range throws OverflowException before any comparison happens. The comment says as much, so the behaviour is known, not accidental, but it makes those inputs unusable.

I want to keep the decimal path for every value that fits, because that path is exact with no tolerance. So I add a small private helper, FitsDecimal, that returns true for anything that is not a double or float, and for doubles and floats checks that the value lies strictly between Decimal.MinValue and Decimal.MaxValue converted to double. NaN fails both comparisons, and each infinity fails one of them, so they are excluded too. Operands that do not fit get a null decimal, and a new branch then compares both sides as double through Convert.ToDouble with the invariant culture whenever each side is either a converted decimal or a double or float. This covers a decimal against a NaN as well. Operands of other types still fall through to the existing code below, unchanged.

How the double Compare overload orders NaN and handles infinities still needs a look, since that decides the result here. Tests should cover NaN, both infinities and a large value like 1e30 against a decimal and a double, not throwing, plus an ordinary mixed decimal/double pair that still compares exactly.